When a macro launches an external program and waits a limited time for it, the final lines of its redirected output sometimes never reach the caller's output handler, even though the program exited in time. Exit notifications from the process also do not fire. Callers need complete output and a reliable exit signal.

The process is created from customInfo inside a using block, and handlers are attached when outputReceived is supplied. In the timed branch, WaitForExit(waitForExitTime) returning false leads to Kill. Returning true goes straight on to ProcessDictionary.TryRemove and then disposal. The timed overload can return as soon as the process ends, while the asynchronous output reads may still be delivering data. Whatever arrives after that point is lost. Calling the untimed WaitForExit() after a successful timed wait makes it block until the redirected streams hit end of file. This fits the existing structure better than sleeping or polling, and it adds no wait in practice because the process has already exited. I leave the kill path unchanged.

EnableRaisingEvents defaults to false, so the Exited event never fires. Setting it in the initializer turns exit notification on. Any Exited subscribers elsewhere probably still need a look. A good test would run a child process that prints many lines quickly and exits well within the timeout, then assert that every line reached the handler before the method returns.